The product interface that Fabryka.GetProdukt hands out has no way to add or update a product, and no place to hold a service address. The ERP web service (program 7) needs both so products can be pushed to it. Meanwhile WAPRO MAG's products must keep their current behaviour and still implement the interface.

Today ProductGateway, the WAPRO MAG (program 3) implementation of iProdukty, covers only the VAT code lookup, the shop flag, the EAN search and the service check. The interface is getting a UrlAPI property and a Dodaj method taking the shared webAPI Produkt, so that the new web-service implementation for program 7 can post products to its service. The gateway has to gain both members or it no longer compiles. For WAPRO the ERP keeps its own products, and nothing here writes them from the program's product model. So I make Dodaj refuse. It returns false and sets ErrMsg to a readable reason rather than throwing. Callers probably already check a bool and read ErrMsg, as with the other members.

UrlAPI on the gateway is simply a settable string that defaults to empty, and the gateway has no use for it. I leave the rest of the class alone. A test should confirm that Dodaj on the gateway returns false with the WAPRO message in ErrMsg, and that GetProdukt(3) still returns the gateway.